Several canvas object classes in the drawing control store a value in a local variable only to return it or pass it on the next line. The edge midpoint getters build a UnitPoint into a local named point and then return it. The Width and Height setters copy value into a local first. Draw creates a Color local just to build a pen. This adds noise to code that is otherwise simple. The request is to tidy these spots so each one says directly what it computes, with no change to what any property returns or any drawing does.

The ROI-style class has four midpoint getters, one for each edge P1–P2, P2–P3, P3–P4 and P4–P1. Each builds a UnitPoint from halved coordinates, for example P1.X / 2 + P2.X / 2, assigns it to a local point, and returns that local. The Width and Height setters copy value into width or height and then call MakeWidth or MakeHeight with MiddlePoint. Draw sets Color c to Color.Red and passes it to canvas.CreatePen together with this.Width. None of these locals is used a second time, so each one is only a name between a computation and its single use.

My plan is to inline each one. The getters return the new UnitPoint directly. The setters pass value straight to MakeWidth and MakeHeight. Draw calls CreatePen with Color.Red in place. I'm keeping the arithmetic exactly as written, halving each coordinate before the add, because the existing comment explains that order and I'm not changing behaviour. Writing it as (P1.X + P2.X) / 2 would look tidier but changes how the sum is formed, so it is out of scope. The comments above MakeWidth and MakeHeight say they only hold for an unrotated ROI. That caveat still applies and the comments stay, even though the local they sat beside goes away.

The same pattern shows up in other canvas classes. The zigzag class has a bounding-rect method that stores the result of ScreenUtils.GetRect before returning it, and a ClearDrawing that keeps a white Color local. Another class's PointInObject stores GetBoundingRect(canvas) and then calls Contains on it. I'll tidy those in the same pass so the classes stay consistent, again without touching the margin math or which line gets cleared.

There are no new edge cases, since every expression is evaluated once, in the same order, with the same inputs. Existing tests should pass without changes. If coverage is thin, a test should pin down that each midpoint getter returns the halved-coordinate point for a known quadrilateral, for example P1.X 10 and P2.X 30 giving 20. It should also check that setting Width or Height still calls MakeWidth or MakeHeight about MiddlePoint with the assigned value. The highlighted and selected branches in Draw probably still need a quick look to confirm they use the pen as before.